Two problems with parts under a view. First, hit-testing the pointer over a clipping frame that has no content can fail, because such a frame may have no region to test against. It should simply produce no hit. Second, after a child is moved in the drawing order, the view's child order and the object's child order no longer agree. Index-based access and removal can then act on the wrong part. Both need to behave correctly, with tests that cover them.

In the hit-test walk, each candidate layout gets its region from GetRegion, and the result is then used with IsVisible, or with IsOutlineVisible for lines, and disposed afterwards. A figure with nothing inside, such as an empty clipping frame, probably returns null there, and the null dereference throws. I will guard both the test and the Dispose against a null region. A part with no region just contributes nothing, and recursion into its children carries on as before. That is simpler than having GetRegion invent an empty path.

For reordering, the layout moves its entry in _childs and renumbers the Index values, but it leaves Object.childs as it was. So (top + 0) and top.Childs(0) can refer to different things, and Remove can take the wrong one. I will move the same entry in Object.childs so both lists stay in step.

In the tests, I will build the parts from the XML plus an empty frame with clipping="true" and check that a pointer inside it returns zero hits without throwing, while the earlier line and text hits stay as they were. For ordering, I will call OrderToTop on "line" and remove index 0. Then both (top + 0).Name and top.Childs(0).Name must be "line", and removing it must leave no children.